When a physics object that already carries IncreaseCollision relays on its colliders is copied, the copy ends up with a second relay on every collider. Each collider should carry exactly one relay, however the object was made, so collision events are not handled twice.

Init already returns early when isInitialized is set, which stops a second run on the same instance. A copy made with Instantiate probably comes with the IncreaseCollision components its source had on each child collider, while the copy's own component is uninitialised. So Init runs on the copy, walks GetComponentsInChildren<Collider2D>, and calls AddComponent<IncreaseCollision> on colliders that already have one. That doubles the relay and probably doubles the collision handling. Resetting or copying isInitialized would not help, because the duplicate lives on the child objects and not in the flag.

The fix is to check each collider's GameObject with GetComponent<IncreaseCollision> and add a relay only when none is there. I'll also extend the guard comment to cover copies. One edge case: a GameObject that carries several colliders. It was given one relay per collider before, and now it gets one. A test should copy an initialised object, run Init on the copy, and assert that each collider object has exactly one IncreaseCollision.